The host-level radio tests have no coverage of two recording paths. One is mass recording started from an open view: the favourites list or the recently-played (LRU) list. The other is wish hunting, where the track observer reports a wished track playing on a stream URL. A regression in either would pass unnoticed today. I want end-to-end tests that drive the host the way a user or the observer does. They should check that exactly the right stations start recording and that they stop again. For wish hunting, they should check that the stream is resolved to the right station and flagged as wish hunting.

The suite already drives a full host through TestHost, StartHost and tab.Command, as in the existing RecordingTimerJobStartsAndStopsOnTime test. Mass recording and observer-triggered wish hunting are not exercised at that level. The mass command probably records whatever list is open, so the tests need to pin down that it uses the open favourites or LRU view and not some other list. First I unlock recording through FeaturesValidator.AllowForTest with IF_RADIO_RECORDING. Otherwise the rip manager will likely refuse to start anything.

For favourites, I add stations 201 and 601 and open favorites. I wait for CurrentRadioNavigationType to become favorite before issuing mass, because navigation is asynchronous. I expect AutomaticRunningServers to reach 2. The sorted RunningItems keys should be exactly 201 and 601, so no stray station slips in. Issuing mass again should toggle it off. That means waiting for both RunningServers and RunningItems to drain to zero. Checking only one of them could hide a leak in the data model. For LRU, I listen to 401, stop listening and go home. The LRU label only appears in TheList once there is history, so I wait for an RTListLabelItem targeting "LRU" before opening it. After mass there, I check only that 401 is running and that some automatic server exists. The LRU list may contain other entries, so an exact count would be fragile.

For wish hunting, I call StartRTItemRippingFromObserver directly with a stream URL, -1 as the id, artist, title and the combined text. That mirrors what the track observer hands over. The point is that the server resolves the URL to station 601. So I assert WishhuntingRunningServers equals 1 and RunningItems[601].IsWishHunting is true. That checks the lookup and the mode flag together. Each test ends with app.Stop inside the using block, so servers do not leak between tests.